The browser text mode options are confusingly named. "Automatic" and "AiOnly" do not say what each mode does, and "AiOnly" reads as if AI is involved when the mode is about taking text from the page itself. Rename the modes so each name states its text source, with every support check updated to match.

Before the integration support check pairs the extension on the bridge port, it switches a few settings on the UI thread: PostProcessMode to Off, BrowserTextMode to AiOnly, and StyleId to "general". The comment says these values match the memory entry saved under "general", and the old values are put back in finally. The capture check, in the same way, builds its loop inputs with BrowserTextMode.Automatic to show that pre-routing asks the extension, and OcrOnly to show that it does not. Once the enum members are renamed, probably to Auto and DomOnly with OcrOnly left as is, these references will no longer compile. I am not adding aliases, because two names for one mode would bring the ambiguity back.

Other places still need a look. Stored settings may hold the old member names, so deserialization might need to map "Automatic" and "AiOnly" to the new names. Any settings UI labels should probably change too. The integration comment should name DomOnly so it stays accurate. Tests should confirm three things: the integration check runs with DomOnly and restores the previous settings afterwards; under Auto the capture check still asks the extension and falls back to OCR when there is no answer or an empty block list; and under OcrOnly it never asks the extension.